The MergeCriteria form keeps the fields it offers for each merge-match row in three private lists named list1, list2 and list3. Those names say nothing about their purpose. Anyone reading the form has to trace where each list is bound before knowing that it feeds the first, second or third match combo. The lists should be renamed so each one clearly names the match row it serves. The doc comments should follow. Behaviour must stay exactly the same: the same fields, the same sort order, and independent copies for each row.

Right now the field-gathering method adds a FieldDescriptorEx to list1 for each company field whose name matches the fixed set of criteria names. It then reassigns list1 to a copy ordered by DisplayName, since OrderBy returns a new sequence and the stable sort keeps equal labels in read order. Finally it uses an AutoMapper identity map to build list2 and list3 as separate list instances. Elsewhere in the form those three lists go to FillMatchRow together with comboMatch1, comboMatch2 and comboMatch3. So the numeric suffix is really the match row number, but "list" hides that. I'm renaming them match1Fields, match2Fields and match3Fields, which lines them up with comboMatch1..3 and the Alias1..3 and MergeType1..3 properties on mergeData.

The obvious shortcut would be to share one list across the three combos and drop the mapper copies. I'm keeping the copies because the comments rely on it: each list must be bound and selected on its own, and reordering one must not disturb the others. This is a rename only. The filter conditions, the ordering and the mapping stay as they are.

Several places have to change together: the three field declarations with their initializers, the three FillMatchRow calls, and every reference and doc comment in the method. Other files may also use these names, and they probably do, so I still need to search the project for any leftover list1, list2 or list3 before building. A compile catches any misses in code, but not in comments. A test, if one exists, should check three things: the three combos still show the same sorted fields, selecting in one combo leaves the others unchanged, and the saved aliases still map to the right rows.